The backing field of `NumberedRow` has a cryptic name, `ax`, which says nothing about what it stores. It should carry a descriptive name, so that readers of the struct see at once that it holds the packed 64-bit encoding behind `Value`.

Right now `NumberedRow` keeps its state in a private `ulong ax`. `Value` exposes it through a readonly getter and a private setter, and each constructor zeroes it first: the int index constructor, the string constructor and the `Row` constructor. The name `ax` reads like a register name. That is unclear in a struct whose comment explains that the sixteen positions map one per nibble of the 64-bit value. I'll rename it to `code`, since the field is the encoded form of the row.

The field is private, so the rename only touches this struct. That covers the `Value` accessors and the three constructor initialisations. No other members of the file use `ax` directly. The public API stays the same, so behaviour doesn't change. Existing tests that round-trip `IndexTen`, strings and `Row` through `NumberedRow` should pass unchanged, and that is what they should pin down.